The tests for the shared profile and reference layer are far too thin. One test loads the profile in the "mergegames" scene and checks that gold autosaves, and nothing more. Config tables, per-profile data collections, prices, rewards, cooldown requirements and the multi-currency cost type go untested.

I want a broad suite that runs against the shared services alone, without any game on top. Writing it should also fix whatever it uncovers. The cooldown requirement's count of elapsed periods should come out as a whole number, for example 2 when 40 seconds pass with a 15-second cooldown. Department and room tables should save edits the way other tables do.

Today the test class has a single fact, `ProfileLoadAndAutosave`. It starts "mergegames", waits, checks that `Message.ProfileLoaded` was heard and that gold is 100, increments gold by 5, restarts, and expects 105. That covers one path through one game scene. The tests reach the profile, the references container, the data collections and the price and reward types only through that one scene, so a fault in the shared layer looks like a game problem. I want a scene that builds only the shared services. The scene builder dictionary gets an entry for it next to "mergegames", "crowd" and "hero", all calling `CommonScene.Build()`. Most tests then go through a small `Loaded` helper that starts that scene and waits a tick.

Writing these tests exposes two defects, and both need fixing alongside them. The first is in the cooldown requirement's count. The existing comment calls it the number of "whole-or-partial" periods. The value is `CurrentTime() - DataResource.Value` divided by `seconds`, and that difference is probably a double, since resource values are doubles. So the count comes out fractional, when callers want whole periods. I'll cast the difference to long before dividing, which makes it integer division. I'll also reword the comment to say whole periods, with 40 over 15 giving 2. A `Seconds` of 0 then throws `DivideByZeroException`, as the comment already notes. I'm not guarding that here. The second defect is in the department and room reference tables: they don't override `Save(List<IReference>)`. I'll add overrides that convert the list back into `ReferenceDepartment` and `ReferenceRoom` items, so editing those tables round-trips like the others. I considered changing the base class to do the conversion generically. The sibling tables each override per type, though, so I'll follow that pattern.

On coverage, each area gets its own focused test. A reference entry must serialize back to exactly the dictionary it was built from. `GetIcon` must compose its parts, and `Data` must point at the live resource. The resources table must log "Can't find resource" for unknown ids. The tests also cover `ItemsSorted`, `Update`, `NewItem` and `Remove`. The shared container must hand out the right typed tables, and null for a wrong type or a missing one.

The profile tests write a Profile.json holding gold at 42 plus a department, room and workplace. One of them also deletes Resources.json, and each restarts. Gold must come from the profile file, gems must keep the default 10, and the nested room must come back as bought with a workplace grade of 3. The export test must show `GetJSON`'s leading resources entry and the key order of `GetJSONValues`.

`DataCollectionLoadAndSave` pins down merging. Loading one saved item must keep its id and append the missing defaults with fresh ids. `Save` must write only when something changed: after deleting the file, a second save leaves no file, and a `Send` on an item makes the next save write it again.

The rest pins down values. The wallet checks value against score after increment and decrement, `CheckPay` at its exact boundary, and pay and reward. The plain types need long truncation, the generated player name and the bools `Changed` flag. For price paying, a missing category logs "Fix category!". A short single price fails without charging, while a list price stops at the first unaffordable item but keeps what it already charged. The tests also cover both reward kinds and weighted choice that skips a zero weight in either order. The price factory must return null only for an unknown type. The cooldown test covers `Left`, `Text` formatting, `Count` at 2 and `Update` stamping the current time. `Cost` must convert implicitly to and from int, and a mismatched currency must give -1.